Case toggling in the edit box gets several things wrong. If a German selection does not start at the beginning of the segment, an ß that becomes SS in capitals leaves the following inline tag in the wrong place. Greek capital sigma lowers to σ instead of the final ς when it ends a word before punctuation or a tag, so "ΟΔΟΣ." gives "οδοσ.". Word caps leaves words written wholly in capitals as they are, so "hello WORLD" gives "Hello WORLD" and not "Hello World". Each of these should give correct text and tag positions.

When the toggled text grows, for example ß becoming SS, the toggle code moves any tag that comes after the grown character. It does this by checking tags[j].Pos > start + i. But the tags it loops over have positions counted from the selection start, the same way i is counted. So the check is only right when start is 0. That is why the current test passes: it selects from 0. If I select "Maß" and its tag at 4–8 in "Das Maß<x/> gut", the tag's relative position is 3. The ß sits at i = 2. The check compares 3 with 6 and fails, so the tag is not shifted. The fix is to compare against i alone. I'll change the German test to use that offset selection. It should expect "Das MASS<x/> gut" and SelEnd 9, because the selection grows by one character.

For Greek, the lowering turns Σ into ς only at the end of the text or before whitespace. A word ends before anything that is not a letter, so the condition should be "the next character is not a letter". That covers commas, full stops and the \uFFFC object character that stands for a tag. A sigma followed by a letter still goes through ToLower and becomes σ, so the initial sigma in "ΣΑΣ" stays σ. I'll extend the Greek case to "ΟΔΟΣ ΟΔΟΣ. ΣΑΣ, ΕΣΥΣ\uFFFC". The expected result is "οδος οδος. σας, εσυς\uFFFC". This pins down final sigma before a full stop, before a comma and before a tag, and plain sigma at the start of a word.

For word caps, ToTitleCase leaves words that are written wholly in capitals unchanged. So I'll lower the text first and then title-case it. The cost is that acronyms lose their capitals in this mode. That fits what word caps means as a toggle state. The eng-US case should then expect "Hello World".

Alongside these fixes, the tag helper code that finds the run of tags before the caret has an off-by-one in firstOfTagsBeforeCaret. Its fallback round also keeps the source tags it removed earlier. Both are covered by new tests in their own test file, so this file only needs the case-related expectations.